The tray menu entry "Restart for Discrete GPU Off" currently does the same reboot as the discrete-GPU-on entry, so users can't actually switch the discrete GPU off from the tray. It should trigger the OEM rebuild reboot instead. Along with this, the tray icon library is moving to H.NotifyIcon.

In the menu-click handler, the switch over MonitorMenuItemType sends both Restart_For_Discrete_GPU_Off and the case just above it to trayVM.RebootDiscrete(). That is plainly a copy-paste slip: the "off" item reboots into the same discrete configuration as the "on" item. The view model now exposes RebootRebuildOEM(), which forwards to Platform.RebootRebuildOEM(). So the fix is to point the off case at that method and not add any new branching in the window. I haven't checked what the platform call does on machines without a discrete GPU, so that still needs a look.

On the same pass, I'm swapping the Hardcodet.Wpf.TaskbarNotification using for H.NotifyIcon. Any TaskbarIcon usages elsewhere have to compile against the new package. I'm also adding a public HasChildOpen property that a child window such as TelsalorAboutWindow clears when it closes. That window has to set it, which is probably part of the other changes. A test should check that selecting the off item calls RebootRebuildOEM and not RebootDiscrete.